The barcode printing code still targets the old format layer. It picks the item-setting ray with a flid enum that no longer sits where it expects, hands each item to the builder through a setter that the current builder does not offer, and tags each JAN, ITF or NW-7 item with a symbology-specific legacy item type. The output engine now understands layout items of its own item-type enum. Barcode printing needs to build and run against the current output engine again, so that each chosen barcode type yields one barcode item in the printed body.

Today the print path switches on condition.OutputBarcodeType. It calls JANPrint, ITFPrint or NW7Print and passes the result to builder.SetItem. Each helper takes condition.FFLayout, looks for the ray whose ray_flid equals FlidDataType.ItemSetting and whose ray_eda is 0, and builds a CSItem from it. The CSItem gets a caption, fixed values (5, 600, 7 and so on), the ray's ray_str1, ray_intg9 and ray_intg8, and an item type of ID_ItemType.cspJan8Bar, cspItfBar or cspNw7Bar. Other format code is moving to FWLayoutBase.FlidDataType for its flid comparisons. Here the enum is referenced bare, and the builder and item-type names belong to the older layer. So this file no longer fits the output engine it feeds.

I want each barcode item to be a proper engine item. A CSItem in this namespace that derives from OutputItem and takes an OutputItemType does that. It keeps the long constructor signature, so the three call sites only change the item-type argument, which becomes OutputItemType.BarCode. The position arguments become Left, Top, Width and Height through DesignUtility in millimetres. The helpers stay as they are except that the type argument changes and the flid is read from FWLayoutBase.FlidDataType. I could add a symbology-specific value to the engine enum instead, but the engine's item model is not mine to widen for this, and BarCode is the type it already draws.

One consequence concerns me. All three helpers now produce the same item type, so the engine cannot tell JAN from ITF from NW-7 by Type alone. The item that reaches the builder keeps only the name, type, column type and geometry. The caption and ray_str1 do not come through. I still need to check where the engine picks the symbology and whether any of the item's remaining values can carry it. The comment in ITFPrint that says the builders differ only in item type is now false. The helpers differ in their caption, so the comment has to say that. Adding items goes through builder.BodyItems.Add, and TORMETO.OutputTools is imported for OutputItemType.

Edge cases stay as they were. Single() still throws unless FFLayout holds exactly one ray with the item-setting flid and ray_eda 0. Zero or duplicate rays fail loudly, and I am leaving that alone. An OutputBarcodeType outside the three cases still adds nothing. The geometry now takes the minimum of start and end for the top-left and the absolute difference for size, so reversed coordinates should still give a positive box.

The other format classes are changing to FWLayoutBase.FlidDataType in the same sweep. Those need compiling together with this one, and I should confirm that the flid values they now compare against mean what they meant before. A test should build a BarcodeCondition whose layout has exactly one branch-0 item-setting ray and run each barcode type. It should assert that BodyItems gains exactly one item, with Type BarCode and the expected Name, and with Left, Top, Width and Height as DesignUtility computes them from the start and end points. A second case should check that a layout with no matching ray, or with two, throws.